The statistics report can only be computed over the whole project. It always counts every project file. To prepare a bundle of selected files for a translator, the word counts must cover just those files. Users want statistics restricted to a chosen set of files, still skipping files the project cannot translate. The report should also keep each file's original project-relative path in a machine-readable form, so that tools reading it later can match sections back to files.

Right now DoThreadedJob iterates mProject.CollectFiles() unconditionally. It counts each file into a total and per-file table, then writes one div per file. Each div has a title of the file's path relative to mProject.BaseUrl and an h2 display name. The bundle creator needs to run the counting synchronously on a subset it already has, so I'm adding a settable GatheredFiles property. When it is null the old behaviour stays and all collected files are counted. Otherwise I filter it with mProject.CanTranslate, so a caller passing arbitrary URLs can't pull in files the project wouldn't translate. I'm adding a plain Process() that just calls DoThreadedJob(null). That way a caller can run it like the other controllers, with its own ExecContext, instead of going through a threaded job.

For the report, the title attribute is display-oriented. I'm adding a namespaced MadCap:originalUrl attribute in XmlDocumentWrapper.TorbeTraURI carrying the same relative path, so consumers have a stable key. The seen set still dedupes across whatever files are iterated, so subset counts follow the same repetition logic. A test should check three things: a null GatheredFiles yields the same files as before, and a subset with one untranslatable URL yields only the translatable ones. Each div should also carry the originalUrl attribute equal to its relative path.